The sound manager's music and sound-effect playback methods store the fetched cue in a local called `temp`. The name says nothing about what the value is. Rename it so it reads clearly, and keep playback behaviour exactly as it is today.

Both playback paths in the sound manager fetch a cue with soundBank.GetCue(cueName) and hold it in a local named temp. The music path plays it and assigns it to currentMusic. The effect path sets the "Volume" variable to soundVolume, plays it, adds it to cueList and returns it. Both sit inside try/catch blocks. A throwaway name like temp reads as scratch data, even though the value is the object that gets kept and returned. I'm renaming it to cue, matching its type and role. I'm doing the same kind of clean-up elsewhere, such as tempSpeed becoming panSpeed in the bar screen.

This is a pure rename within each method's scope. The call order, the catch handling and what gets stored or returned do not change. Nothing outside these methods refers to the local, so no callers need updating. There is no new behaviour to pin down. A build and a quick check that music and effects still play are enough.